Tapping the powerup store button in the promo popup logs a store-open analytics event, but the store never appears. Players should see the powerup store with its items and correct localized prices, and that screen needs to be wired up so it can run.

The context already binds the individual store items, PowerupStoreItemView to PowerupStoreItemMediator, but nothing binds PowerupStoreView itself to a mediator. Without that binding the store screen has no mediator to populate it or respond to it. Separately, OpenPowerupStore in the popup command only calls AnalyticsManager.LogPowerUpStoreOpen and never asks PopupManager to show anything. So I bind PowerupStoreView to PowerupStoreMediator next to the item binding, and I have OpenPowerupStore call PopupManager.ShowPopup with PowerupsStore before it logs.

The item mediator also passes _powerup.PremiumItemID, which is an internal id, straight into the by-external-id price lookups. The premium item itself is fetched through GetPremiumItemByInternalId, so this mismatch probably leaves prices and currency codes blank. I convert the id with GetExternalIdByInternalId first. A test should check that triggering the promo action opens the store popup and that each item shows the formatted price for its mapped external id.